Once a filled form has been uploaded, nothing on the device records that fact. Its saved file keeps its not-yet-uploaded name. Filled forms should be marked as uploaded after a successful upload, so the app can tell sent forms from pending ones and does not treat them as still outstanding.

The filled-forms repository keeps each filled form as a JSON file in `_filledDirectory`. The upload state is encoded in the file name suffix: "-UP-0.json" means not uploaded and "-UP-1.json" means uploaded. There is a delete path, but nothing moves a form from the 0 state to the 1 state. I'll add `MarkAsUploaded(Form)`. It rebuilds the path from `_filledDirectory` plus `Path.GetFileName(form.FileName)`, so a stored full path or a bare name both resolve inside the directory. It swaps the suffix with an anchored regex, then renames with `File.Move` using overwrite. Afterwards it updates `form.FileName` so the in-memory object matches the new file.

This is a rename rather than a rewrite of the JSON, so the content stays untouched. Edge cases are handled quietly. A name without the "-UP-0.json" suffix produces the same path and is skipped. A missing file is skipped. A null FileName is skipped. Exceptions are logged instead of thrown, so a failed rename cannot break the upload flow. The upload caller still needs wiring, and the interface probably needs the method too. Tests should cover:
- a "-UP-0" file being renamed and FileName updated
- an existing "-UP-1" target being overwritten
- non-matching or missing files being left alone